The helper named CountStructures misdescribes what it does. It counts how many of four named counters sit above a threshold, not structures built, and that misleads anyone reading the Start and Stop logic. The name should say what the method actually counts.

In this class, CountStructures builds a string array of counter names. The length, slot indices, threshold and step all come from ValueTable entries, and the names come from StringTable. The method returns a count, which Start and Stop cast to uint and assign to ProgressData.Increment. The summary says it uses the same four counter names as LookupScanObjective, with separately tuned table entries. Nothing in the method deals with "structures", so the name misleads. A sibling class has a method with the same name and the same mismatch, and its summary still talks about structure kinds being built.

I am renaming only, to CountCountersAboveThreshold, in both classes so they stay parallel. I am not touching the behaviour, including the uint cast that the comment warns can wrap a negative result. Since the method is private, the only callers to update are Start and Stop in each class. I also want to reword the sibling's summary to say counters, not structure kinds. A test does not need new behaviour. Existing checks that Increment matches the counted value should pass unchanged.